The member serialization writes SeedTimes keys and values through redundant casts to int and TimeSpan. Similar leftover casts and extra parentheses sit elsewhere. This noise makes the code harder to read and hides the real types. Simplify it without changing the JSON output.

SeedTimes' keys and values already appear to be typed as int and TimeSpan, which is why Cast<int>() and Cast<TimeSpan>() only return the same collections unchanged before ToArray(). Dropping them and calling ToArray() directly on Keys and Values should produce the same arrays in the same order. The order matters, because "SeedTimesKeys" and "SeedTimesValues" are written as parallel arrays. I should still check SeedTimes' declared type. If it were a non-generic dictionary, removing the casts would change the element types, or fail to compile.

The same cleanup goes elsewhere: the PointSchedules.Values cast in Presets, a doubled parenthesis around the Status check, and the (int?) casts in the AdvancedToGroup equality. A test should round-trip a member with several seed times and confirm the keys and values match pairwise. Ideally it also compares the JSON text against the output from before the cleanup.